In the RC shop, a player with no car on the map yet (such as a new player in the initial tutorial) previews a vehicle, and the game fails because there is no current vehicle whose position it can copy. The previewed car should stand where the map places a car. Separately, the loading indicator should not stay up once the shop screen is shown after a failed purchase.

In OnVehicleButtonClickEvent, the pose for the new vehicle comes from levelController.vehiclesController.currentVehicleController's transform, read before Hide() runs, so the new pick takes the old car's spot. A fresh player has no current vehicle, so that reference is null and the preview breaks. I'll fall back: if currentVehicleController is null, I use currentStageController.spawnPoints[0], the point where the map places a car, and build the Pose from that transform's position and rotation.eulerAngles. I'm checking for null instead of always using the spawn point, because an owned car should keep the spot it already holds. I still need to confirm that spawnPoints[0] always exists on the map stage.

In the branch that shows rcShopScreenController again, the loader is left visible, so I'll hide loaderController there. Tests should check that a previewed car with no prior vehicle sits at the map stage's spawnPoints[0] position, and that the loader is inactive after a short-of-coins buy.